The generated table models do not all spell an index's kind the same way. Some files use `ModelIndexType.NonClustered`/`Clustered`, others use `ModelIndex.IndexTypeEnum.NonClustered`/`Clustered`. Because the two forms disagree, the model set cannot be built and checked as one consistent whole.

Every table definition should state its index kind in a single uniform way: 1 for clustered and 2 for nonclustered. That value should be directly comparable with what the database reports. Then the expected layout can be matched against a real schema without translating names, and adding new tables stays mechanical.

Today each table class fills its `Indexes` list with `ModelIndex` entries. Each entry carries `IsUnique`, `IsPrimaryKey`, a column list and an `IndexType`. That last value is written through a named enum member, and the enum itself is referred to under two different names. This file and the PARAMETRO_ASCII_BANCO and article-style tables use `ModelIndexType`. The GVA148/GVA149-style tables use a nested `ModelIndex.IndexTypeEnum`.

At most one of those can match the real declaration, so the mismatch has to go whichever way I resolve it. The comparison side probably reads index type as a small integer from the database catalog, where 1 means clustered and 2 means nonclustered. Keeping an enum would mean a mapping step that adds nothing. It would also leave the question of which of the two enum spellings survives.

So I intend to treat `IndexType` as the numeric code and write the literal in every model. Each `Clustered` becomes 1 and each `NonClustered` becomes 2. Here, `PK_PARAMETRO_AF` becomes 1, and the five foreign-key indexes become 2: `CUENTA_AREA_FK`, `PREFIJO_BIEN_FK`, `TIPO_AJUSTE_RETROACTIVO_FK`, `TIPO_COMPROBANTE_CARGA_INICIAL_FK` and `TIPO_VALORACION_CONTABLE_FK`.

Everything else in each entry stays exactly as it is: uniqueness, primary-key flags, column order and the explanatory comments. The comments already describe the clustered/nonclustered split in words, so they remain correct with the numbers.

I could instead unify on one enum name. That would still leave a translation layer between the model and whatever the database returns. Plain integers also make it trivial to represent a kind the enum never had, if a table ever needs one. Numeric codes carry meaning less visibly, but the neighbouring comments and the primary-key flag make the intent clear.

The edge cases follow the rules already stated in the comments. Only one index per table may be 1, because a table holds a single clustered index; a second 1 could never match. A unique index that is not the primary key, such as `PARAMETRO_ASCII_BANCO_PK` or `IX_0` on the GVA tables, must still be 2. Heaps or other index kinds would need codes outside 1 and 2. I should check whether any model needs one before assuming only these two values occur.

Beyond the table files, the `IndexType` property on `ModelIndex` probably has to become an int. Any code that compares or prints it needs checking, and both enum declarations likely become unused. Every other generated table under the same namespace needs the same rewrite, or the build stays broken.

A test should confirm a few things across all models:
- every index with `IsPrimaryKey` true and clustered carries 1;
- each table has at most one index with value 1;
- all remaining indexes carry 2;
- comparing a model against a live schema with matching indexes reports no difference in index kind.